The conversion results form won't build against the project's current shared code. It still refers to the Visual Studio version enum through a qualifier that no longer exists, and it types its per-file state cache with a pair type the project no longer uses. The form and its partial files need to use the project's current names, so that it compiles and keeps working with frmMultipleProjects and the database layer.

The form's declarations file types the public Version field as VisualStudioVersions.VisualStudioVersionEnum. The constructor's optional versionValue parameter uses the same qualified type, with a default of VisualStudioVersions.VisualStudioVersionEnum.Undetermined. _fileStateCache is a Dictionary(Of Integer, IntPairIndex). The sibling partial files are moving off helper names like ProjectDataStore, ErrorLogger and IconLoader. They now call ModDatabase, HandleException, ShouldntGetHere, modVbtocs.GetString and ModIcons.GetIcon. Those files also compare against VisualStudioVersions.VisualStudioVersionEnum.Undetermined, so the qualifier has to go everywhere, not just here. I'll refer to the enum unqualified as VisualStudioVersionEnum. It is probably reachable through a module or an imported namespace, which I still need to confirm. I'll switch the cache's value type to FileLineCrossReference, since that appears to be the type the file-state code works with. Adding aliases or wrapper types to keep the old names alive would only hide the mismatch.

There is one edge case. The constructor's default value gets compiled into each caller. Any caller in another assembly keeps its old default until it is rebuilt, though Undetermined should keep the same numeric value. Every place that reads or writes _fileStateCache has to agree with the FileLineCrossReference members, and I need to check them. A test should construct the form with only a project id and confirm that Version is Undetermined. It should also confirm that a cached file's state survives switching files.